In the purchase order register's Details view, the footer totals can come out too high. When two orders from different books or prefixes share the same date and number, their detail rows can come back mixed together. Each order's totals are then counted more than once. This happens once the rows have been rewritten, because an update can move a row to the end of the table. The footer should count each order's totals exactly once, whatever the row order in the database.

The query joins each order to its detail lines, and only in Details does that join match. In Details every detail row repeats the order totals. The loop after the query relies on all rows of one order arriving next to each other, probably so it can keep the totals on the first row of each order and blank them on the rest. The ORDER BY is only PR.TRANS_DATE, PR.TRANS_NO. Two orders with a different TRANS_CHR, or from a different book, can have the same date and number. Between them the database gives no set order, so their lines can interleave and the totals get counted again.

The smallest fix is to end the ORDER BY with PR.ID. The order's ID is unique, so rows with equal date and number are grouped by order, and the visible sort by date and number stays as it is. I considered sorting on TRANS_CHR or the book instead, but neither is certain to be unique. Making the loop track IDs it has already seen would also work, but it is a larger change to code that is fine once the ordering holds. I'll also reword the comment to say that the ID is what keeps an order's rows together.

The sibling registers for sale orders, challans, and purchase and sale bills use the same pattern, so they need the same tie-breaker, and their comments should match. For the test, I'd insert an order with another prefix and the same number and date. I'd then force an interleaving by updating an existing detail row so it moves to the end of the table. Finally, I'd assert that the footer total equals the sum of TOT_NET_AMT.